Extracting sex from ID card numbers fails when the chosen start row equals the end row. Only a single cell is read in that case, and the operation breaks instead of filling in the one result. Users sometimes need to process just one row. It should work like any larger range: the one row gets its value, and the other rows are left as they are.

The sex extraction builds a range like "B6:B6" from IDCardColumnName, nStartRawNo and nEndRawNo. It then assigns get_Range(...).Value2 straight to an object[,]. For a multi-cell range, Value2 is a 1-based object[rows, cols], and row i maps to values[i - nStartRawNo + 1, 1]. For a one-cell range, Excel returns the scalar itself, so the conversion to object[,] fails. The existing comment already admits this.

I could special-case start == end inside the loop, but then the indexing logic would exist twice. Instead I'll normalize at the source with a small helper. It reads Value2 and tries `as object[,]`. If that yields null, it creates a 1-based 1×1 array with Array.CreateInstance, using lower bounds of 1, and puts the scalar in [1,1]. The existing index arithmetic then stays valid unchanged. A plain new object[1,1] would be 0-based and break that arithmetic.

The birthday form has the same direct cast, so it needs the same helper. One caution there: its progress step divides 100.0f by (nEndRawNo - nStartRawNo). With equal rows that is a float division by zero, which yields infinity rather than throwing, and it still needs a look.

Tests should set start and end to the same row for both forms. They should check that no error message appears and that the single target cell gets the right value while the earlier rows stay intact.